Several event handlers in the main form have names that do not match the controls they serve. The iLines checkbox calls a handler named after "Specials". The iExt text box calls one named after "ActiveExt". The two filter checkboxes call the designer defaults checkBox1 and checkBox2. The progress dialog also stores its cancel flag in a misspelled field, _Candeled. Anyone reading or maintaining the code has to trace the wiring to learn which handler belongs to which control. The names should say plainly what they handle. Behaviour must not change: every control should still start a new search exactly as it does now.

Right now, in the form's code, iLines.CheckedChanged is wired to iSpecials_CheckedChanged and iExt.TextChanged to iActiveExt_TextChanged. iFilterDirectories.CheckedChanged goes to checkBox2_CheckedChanged and iFilterFiles.CheckedChanged to checkBox1_CheckedChanged. Every one of these bodies only calls NewSearch(). The behaviour is fine, but the names either point to something else or are the designer's numbered defaults. The Specials and ActiveExt names probably survive from earlier control names. Either way they mislead: nothing in the checkbox labels "Text zeilenweise verarbeiten", "Auf Dateien anwenden" or "Auf Verzeichnisse anwenden" matches them.

I'm renaming each handler to the ControlName_EventName pattern the rest of the form already uses. That gives iLines_CheckedChanged, iExt_TextChanged, iFilterFiles_CheckedChanged and iFilterDirectories_CheckedChanged. One alternative is to fold all four into one shared handler, since they do the same thing. But the designer's wiring reads most clearly one-to-one, and a shared name hides which control triggered the call. So I keep four methods with the same NewSearch() body.

Each method is referenced in two places in this file: the definition, and the `+= new System.EventHandler(...)` line in InitializeComponent. Both must change together, or the build fails on a missing member. I need to check that no other code calls these handlers directly by their old names, for example to force a refresh. A project-wide search for the old names settles that. In the progress dialog I'm also fixing the field _Candeled to _Canceled. That means its declaration, the Canceled property getter, and the assignment in the cancel-click path. The public Canceled property keeps its name, so callers are unaffected.

There is nothing new to assert beyond checking that behaviour is unchanged. The project must compile. Then, by hand or in a UI test: toggling iLines, editing iExt, and toggling either filter checkbox should each still start a new search. Clicking Cancel in the progress dialog should still set Canceled to true and raise the cancel event once, with the button disabled first.